The password-based encrypt and decrypt steps in the serialize/deserialize and compress/decompress paths go through calls whose names, `j.ae.aom` and `j.ae.aoo`, do not say what they do. They should call clearly named encrypt/decrypt routines so the code is readable and maintainable, with behaviour unchanged.

Today, whenever a password string is non-empty, this file encrypts byte data with `j.ae.aom(data, password)` and decrypts with `j.ae.aoo(data, password)`. That happens in four places: on the write path before `e = o`, on the read path before building the `MemoryStream`, in the compress routine after compression, and in the decompress routine before `DecompressByte`. The names `j`, `ae`, `aom` and `aoo` give no hint of what they do, and the pairing of encrypt with `aom` and decrypt with `aoo` can only be inferred from the labels around the calls. I want each call site to read as an encrypt or a decrypt.

I plan to route all four calls through a module named for what it does, `EnCryptFunctions`, with `ZendariaEncrypt` and `ZendariaDecrypt` keeping the same (bytes, password) signature. That way the call sites change in form only. The empty-password guards stay as they are, and so does the order: compress then encrypt, decrypt then decompress. I still need to check that the module exists elsewhere in the project, that it produces byte-for-byte the same output as the old routines, and whether any other callers of `j.ae` remain. A test should round-trip data with and without a password through both path pairs. It should also decrypt data produced by the old routines, so existing saved files still load.